The simulation tests are due for a tidy-up. Right now the galloping test only checks the disqualification announcement when the player's horse happens to be disqualified. If the driver is never thrown out after repeated faults, the test still passes and nobody notices. It should require that the player be disqualified and that the "Disqualifié : " announcement is made. The legend-race check in this file goes away, since the legend path is covered elsewhere.

In the galloping test, the player's horse is driven with full pace, attack and sprint. The test then asserts that `moi.Fautes > 0` and that an announcement starting with "Au galop !" names the player's number. After that it checks for the "Disqualifié : " announcement only `if (moi.Disqualifie)`. This guard makes the disqualification half of the test optional. If a change to the fault rules stopped the player from ever being thrown out, the test would still pass. I want to assert `moi.Disqualifie` outright and then require the announcement. This probably holds for this seed and this driving, but I'll confirm it when I run it. If it fails, the fix belongs in the seed or the commands, not in a weaker assertion.

`UneLegendeCourtAvecSonChamp` builds a `SeanceCourse` from `Legendes.Toutes[0]` with the champion as the player's entrant. It checks the field size, the champion's name, and the opening announcement, which is the epoch and the hook joined by " — ". I'm dropping it here because legend coverage sits in the menu tests, which still open `Legendes.Toutes[0]` and click "LE DÉFIER". I should still check that the legend's session fields are pinned somewhere before I rely on that.

This is part of a wider cleanup. Other test files are moving their helpers to a shared static `Aides` pulled in with `using static`. That covers the screen reading, the frame-stepping wait now named `Jouer`, the network `Jusqua`, and `PortLibre`. The scene-side `Partir` loses its legend and entrant parameters and always resets them to empty and zero.